Several test classes each build their own copy of the "returning player who finished the three tutorials" save folder, and they also each read example touch scripts by their own path trick. This duplication drifts apart over time. Each helper should exist once and be shared by all tests.

In this test, QuickRestartSwipe_afterTheTutorials_firstOpensTheExplanation_thenRestartsTheLevel, I build a fresh folder inline. It starts a game for 30 frames, sets gd.tut1, tut2 and tut3, saves gd with Save_gd_toLocalFile and ends the run. The same steps appear, with small differences, as private helpers in the tutorial and fly-shoot test classes. One of them also sets gd.pol, and one of them uses new GameRun plus RunFrames instead of StartedGame. The coin and flag setup in the buying tests follows the same start, change, save, end shape. I want one generic TestData helper that takes a change to apply to main. The tutorials folder becomes a thin wrapper over it, with an optional level-overview position that defaults to 0.

For this file, the inline block becomes a single call. The rest of the test, the swipe and the second StartedGame, stays as it is. The other classes drop their private copies, and the per-class example-script readers move into TestData as well. The shared script reader should search upward from both the build folder and the source file. That way it no longer depends on a fixed "..". The existing tests still pin down the behaviour: after the change, they should pass exactly as before.